There is no end-to-end coverage for doors that are placed through the menu near a room corner and set to swing into the room. In the walk view, a door like this should stop its leaf where the leaf meets the adjacent wall, instead of opening fully through that wall. We need a scenario test that builds a room, places a single door close to a corner through the normal plan and menu interaction, points its swing inward, opens it in walk mode and checks that it ends up open and stopped near the wall. This guards against regressions in door collision handling.

The existing tests in this class run scenarios through AppRun.Started, and some already drive walk mode with TapAt. Nothing so far exercises the full path a user takes: tap the plan, open the "AddDoor" menu, drop the "!res-doors/single" item, reselect the door, flip its swing, switch to walk view and open it. The behaviour I want to lock down is that the leaf's collision stops the swing at the neighbouring wall. Checking it end to end matters because the door's position, its swing direction and the panel collection's collision flag all come from different parts of the flow.

I'm adding two small helpers to keep the flow readable. PlanTap projects a world point through the sketch's main camera and clicks there. Press finds a menu handler by name and switches on its opener toggle. I drive the real UI instead of building an Opening directly, because the bug shows up when the door goes in through the menu. Going straight at the model would skip the setup the menu does.

The edge cases are in the setup. Placement might not land the door on the wall I expect, so I first find the south wall by its z coordinates and then assert that it holds exactly one opening. Before reselecting the door I tap empty plan at (50, 50) so the menu's selection clears. The swing may already point into the room, so I only press "Swing" when the swing direction's dot product with forward is negative. For the walk view I put the camera inside the room, aim it at the door centre raised by one unit, tap twice and then let the animation run for long enough.

The test should pin down three things: the door reports isOpen, its panelCollection has collision, and the local Y angle of panel transform (0, 1) stays between 90 and 110 degrees. The hinge sits about 0.19 m from the west wall's face line, so a 0.82 m leaf meets that wall a little past 90 degrees. A leaf that swings all the way through the wall would fall outside this range. Last, AppRun.NoException confirms the log stayed clean. Nothing outside this test file needs to change.